When the external decryption tool fails or times out, the two places that read its output crash because they try to read a file at an empty path. Instead, a failed decryption should just produce empty text, so that the view keeps working and does not throw.

Right now, at both call sites, the path that DecryptOldMethod returns goes straight into File.ReadAllText. The comment already says the tool's standard output is treated as the path of a file holding the decrypted text. When the tool fails or times out, output is an empty string, and File.ReadAllText throws on an empty path before the File.Exists check and the cleanup can run. I could wrap each call in try/catch. A plain empty check is narrower, though: it covers the known failure value without hiding real I/O errors.

I'll make the same change in both places. If output is null or empty, result becomes string.Empty. The existing File.Exists(output) check after that already returns false for an empty path, so nothing is deleted by mistake. Code downstream that uses result probably needs to handle empty text, and that still needs a look. A test should show that an empty return from DecryptOldMethod gives an empty result with no exception, and that a valid path is still read.